When the guild PK score reward table is loaded and then saved, any column whose header the loader does not recognise comes back empty. Data in those columns is silently lost on a round trip. The save should write back exactly what was in those cells, so that editing through the tool does not destroy columns the code does not model.

The load loop maps each header to a field of StrucCTblGuildPkScoreReward, and unknown headers end up under "NODEFINE". On load that case does nothing. On save the same case appends an empty string. So the column position survives but its contents don't. The fix is to keep the raw split cells of the row, the strs array, when a NODEFINE column is hit, keyed by the row object pBase. On save, for that column index i, I append cells[i]. I key it the same way spaceList already is. Modelling each unknown column as a field is not possible here, because the point is that the columns are unknown.

The map has to be cleared along with spaceList on reload, or rows from a previous area file would linger. I guard with TryGetValue and i < cells.Length, because short rows or rows created in memory have no stored cells and should still write an empty cell. The same pattern needs applying across the other table loaders. A test should load a file with an extra column, save it, and check that the column's values come back unchanged.